A comment in the allConfList getter wrapper says a runtime exception is "stored in exception". That reads like a garbled sentence rather than a reference to the local variable. Readers of these interop wrappers need the comment to clearly describe where the runtime puts a thrown exception before it is rethrown as a managed exception.

The getter calls il2cpp_runtime_invoke directly with the method info pointer, passing exceptionRef. It then hands exception to Il2CppException.RaiseExceptionIfNecessary, which rethrows anything the runtime stored. The comment above that call says the exception "is stored in exception". A reader probably can't tell whether "exception" means the variable or is just a dropped article. I want to say "the exception slot" so it is plain that the runtime fills a slot that is checked afterwards. Renaming the variable to match isn't worth it here. The code still passes exceptionRef into the invoke and then checks exception, and how those two relate is set up outside these lines.

This is a comment-only change, so behaviour stays the same and no test is needed. The other generated wrappers probably carry the same wording, so they likely need the same edit to stay consistent. That still needs a look across the other files. I'll keep the wrapping of the following comment line as it is.